A RECD measured with the foam plug coupler setup is not handled like the standard ITE foam plug setup. That setup is the reference that measured RECDs are rebased on. A foam plug coupler RECD should give exactly the same result as one measured with the ITE foam plug, and today it does not.

Two switches on RECDMeasurementSetup already treat ITEFoamPlug and Selection as the reference. The first sets bteMould to 0, isInterpolated to true and isMouldToAddCorrection to false. The second returns recdPredicted unchanged, with no copy and no correction. FoamPlugCoupler is in neither group, so a measurement tagged with it probably falls into some other case or the default. It then picks up a mould or BTE correction it should not have. The foam plug coupler is the standard setup that measured RECDs are rebased on, so it belongs with ITEFoamPlug in both places.

The simplest fix is to add FoamPlugCoupler as another case label in the two existing groups and update the comments. Writing a separate branch would only duplicate the reference handling and could drift from it. Any other switch over this enum still needs a look for the same gap. The test should run GetRECD on the same manual measurement tagged ITEFoamPlug and tagged FoamPlugCoupler, and assert that the values match after rounding.